The FileReplUI sources carry many stale `using` directives for WinConsole and SoftwareDistribution namespaces they no longer use. This clutters the files, produces IDE and analyzer warnings, and hides the project's real dependencies. Drop the unneeded imports so that everything still builds.

In this file the directive list pulls in WinConsole.Tools.ProgramsFilesAndRegistry, Tools.Computers, Properties, Forms, Filter and Android, plus SoftwareDistribution.FileReplUI. The file's code probably resolves nothing from any of them. What it does use comes from System, WinForms, WinConsole, SoftwareDistribution.Business, Data, Help and Tools, and I keep those. I remove only the directives and leave the code untouched. Trimming them one by one and rebuilding is the reliable check. A wrongly removed import fails at compile time, so it cannot pass silently.

The same cleanup applies across the other FileReplUI files: the WinConsole.Forms, ControlUtils, Database.Queries and Win32Api.Storage imports. Where a file leans on something I drop, such as PreferredServersForm.TreeIcon, I need to switch it to what is reachable, like FRImagesEnum, and check that the icon indices still match. Nothing here needs a test of its own. A clean build and a quick look at the tree icons are enough.